In challenge mode, each rebuild of the animation pattern bumps the difficulty level, but the cap is 6, one past the last valid level, 5. A long challenge run can therefore push difficultyLevel out of range. The difficulty should stop at the last real level.

When the pattern data runs out in challenge mode, the code increments GameSettings.GetInstance().difficultyLevel, clamps it, resets index to 0 and calls Build(false). The clamp checks against a literal 6, so the level can reach 6. The highest valid level is 5, so 6 is probably past the end of whatever per-level tables Build or the rest of the game reads. The comment repeats the same wrong bound.

I'll derive the cap from GameSettings.kDifficultyLevelCount - 1 instead of writing 5. Then the limit follows the level count if levels are ever added or removed. That assumes kDifficultyLevelCount exists and equals 6; I still need to check its declaration. I'll update the comment to name 5 as the last level. A test should start challenge mode at level 4 and force several rebuilds. The level should go to 5 and stay there, never 6, with Build still called each time and index reset so data[index++] returns the first entry.